Finishing a level records nothing in the player's profile today. The map's score label, the castle's star budget and the level leaderboard all read best points, stars and time per level from the profile, but nothing writes them. When a level ends, its result should be saved as a best record: points and stars kept only if higher, time kept only if faster.

Right now the score service only builds the storage keys for a level's best points, stars and time. No code records anything under those keys when a level ends. Those keys are what the map, the castle's Rest calculation and the leaderboard read, so a real end-of-level result never shows up in any of them. The service is already a SystemServiceMonoBehavior on the uFrame kernel, so I will have it subscribe in Setup to an end-of-level event carrying stars, time and points. That keeps the level code decoupled: it only needs to publish the result. The level number comes from LevelSettingsService.currentLevel, and every key goes through profile.MODE_PREFIX so each mode keeps its own records. The test bootstrap has to register LevelSettingsService and ScoreService so the subscription exists.

The comparisons need care. Points are written when no record exists yet or when the new value is strictly higher, so a first score of zero still creates the key. Stars only increase, and an absent value reads as 0 through GetStorageInt. Time is inverted: a stored 0 means "no time yet", so a new time replaces it only when the new value is positive and either nothing is stored or it is faster. The handler writes to profile.storage without saving. Whether something else persists the profile afterwards still needs checking. Tests should cover that a worse second run leaves all three records alone, that a better one updates only the fields that improved, and that a zero time is ignored.